When a constructed point is read back from the grid, any tiny coordinate difference from the stored constructed point is treated as a moved point. Distance and angle are then recalculated from the grid point and the user's distance and angle entries are discarded. Only real moves beyond the point tolerance should count.

Right now the code builds constructedPointOnScreen from the X and Y grid cells with Z set to 0.0. It compares that point to _constructed with Equals, which is exact. Grid values probably pass through display formatting or double round-trips, so a point the user never touched can differ from _constructed by a tiny amount. That difference triggers the "moved point" branch: distance and angle get derived back from the grid point and the cells the user typed are ignored. Exact equality is the wrong test for doubles that make that trip, and the Z of 0.0 on the screen point also suggests Equals could mismatch on Z alone.

I'll switch to Tolerance2DEquals with calculateToleranceForNearEqualPoints. That compares XY only, within the point class tolerance. I'm not using a hard-coded epsilon because the class tolerance already fits the data's scale. The defined/undefined guard stays as it is. I still need to check how Tolerance2DEquals handles one point defined and the other undefined; it should report them as not equal. A test should show that a sub-tolerance shift keeps the typed distance and angle, and that a shift beyond tolerance still recomputes them.